The DRM device communication class tracks how many operations are in progress in a shared `_active` counter. Dispose relies on this counter to wait for outstanding work. The counter is raised on the calling thread and lowered on pool threads, and several read, write and remove calls can run at once. Under that concurrency the count can drift, so Dispose may hang or may return too early. The count should stay exact no matter how calls overlap.

Each of the three async entry points (the license-state read, `WriteLicensesToDeviceAsync` and `RemoveLicensesFromDeviceAsync`) raises `_active` with a plain `++` on the caller's thread before scheduling the task. It lowers it with `--` in a `finally` inside the task body. Those are read-modify-write operations, not atomic ones. Two increments from different callers can collapse into one. A decrement on a pool thread can race with an increment on the UI thread. A lost decrement leaves the counter above zero forever, and a lost increment lets it reach zero while work is still running. Either way, the wait in Dispose on the counter becomes wrong.

I'll switch every increment and decrement to `Interlocked.Increment`/`Interlocked.Decrement` on `ref _active`. This is smaller than wrapping the counter in a lock, and it keeps the existing design where the raise happens before `StartNew`, so Dispose still sees work that hasn't started yet. The decrements stay in their `finally` blocks, so exceptions, including the `DeviceCommunicationException` thrown after the read's `finally`, still release the count. Interlocked needs `_active` to be a field that can be passed by `ref`, which it probably is. Whatever Dispose does to read it should still be checked: a plain read may need `Volatile.Read`. A test should start many overlapping read, write and remove calls from several threads, some of them failing, and assert that the counter returns to exactly zero and that Dispose completes.